The firmware-version test checks both that a version is read behind the right device marker and that none is read behind another device's marker. The same file also carries a separate frame test that sets global settings and checks packet bytes. Trim this file, like the rest of the suite, so that each test pins one behaviour and its name says exactly which one. Here the behaviour to keep is the rejection case: an image whose marker belongs to another device yields no version.

VersionIsReadBehindTheDeviceMarker builds a 64-byte image with marker 138 at offset 16 and 0xF9 0x01 at offsets 20–21, meaning 505, or v5.05. It asserts that VersionInCodeImage finds v5.05 for device 138. It then changes the marker to 132 and asserts false and "v0.00". That is two behaviours under one name. Below it, a second namespace block holds FrameTests. That test sets Settings.Default.OldDownloadProtocol and SendToRadio to false, then checks the version query packet bytes and the length, header and checksum of the last data frame from a 300-byte image split into 213-byte blocks.

I am narrowing this file to the negative case, to match the renames and trims in the other test files. The test becomes NoVersionIsReadBehindAnotherDevicesMarker. It writes marker 132 and still writes the version bytes at 20–21. Keeping those bytes matters, because then the false result for device 138 can only come from the marker mismatch, not from an empty version field. I assert only the boolean and drop the "v0.00" default check. The trimmed test therefore no longer checks what the out parameter holds after a miss.

I am removing FrameTests and its namespace block entirely. One side effect is that this file no longer writes to the shared Settings.Default. Whether packet layout and checksums are still covered elsewhere needs a look before I finish, because nothing left in this file covers them. What must remain pinned here is that VersionInCodeImage returns false for device 138 when the marker is 132 and version bytes are present.